The payment-void window, and the related payment and weighing-slip windows, can now be opened from a row in the main window as well as from their order lists. Today the void window assumes the list exists. Opened from the main window, it has no proper parent for its mask, and closing it fails.

After a successful void, the main window's row keeps its old state. It should go back to awaiting payment.

The guards against double taps and overlapping history loads also leak. A repeat tap can reset the busy state while the first request is still running.

The void window, its shade and its close logic all go through `_fkOrderListWindow`. `ShowDialog` makes that list the shade's owner, and `DoClose` calls `_fkOrderListWindow.Activate()` before closing itself and the shade. When the window is opened from a main-window row there is no list. The shade then gets no owner, and `DoClose` dereferences null.

The shade should fall back to `GhMainWindow.Current` as its owner when the list is null. Because the shade is always this window's owner, `DoClose` can activate `Owner.Owner` with a null-conditional call and no longer needs to know which opener it came from. That keeps the opener logic in one place, rather than repeating the list-or-main check at close time. The payment dialog in the other file needs the same treatment, so both follow one pattern.

On a successful void the list still removes and reloads the record. The main window also has to hear about it. I push a minimal `Gh` to the main window's `UpdateByKdUid`, carrying only the record's `KdUid` and `State = WeighedState`, meaning "voided, back to awaiting payment". The call is null-conditional, so a missing main window does nothing. The sibling windows do the matching thing: the payment dialog reports success with the returned data, and the slip void reports `RejectedState`.

The busy flags have a subtler bug. In `DoZf` the `_onFk` check and set sit inside the `try`, so an early return still runs the `finally`. The existing comment says that `finally` clears `_onFk` even while the first request is still in flight. The VIP history loader has the same issue with `_loading`, and its comment says so directly. `LoadAndRenderHistory` uses the same arrangement, so it probably suffers the same way. Moving each check-and-set in front of the `try` means a rejected call leaves the flag alone, and only the call that set the flag clears it.

Tests should cover four things. A second tap during a void sends no second request and leaves the first one's flag intact. Opening the window with no list and closing it neither throws nor leaves the shade behind. After a void, the main-window row shows awaiting payment. The list path still removes and reloads the record.